Some animation behaviours have no tests, so a change could break them without anyone noticing. A ping-pong key-frame animation that runs only once should end and stay on its last frame. Key frames played backward should fire a callback exactly once, when playback passes it, and not again after the end. A hotspot glued to an animation should be readable before anything has been drawn. A layered animation set to play backward should run its variant's time range from end to start. I want tests that lock these four behaviours in.

The existing tests cover forward key frames, the queue and layered animations, but not direction handling or a glued hotspot read before the first draw. These behaviours sit in code paths that are easy to get subtly wrong, so I want each one pinned by a small test. How the animation code handles each case still needs a look, and each test should state only the outcome I expect.

For the ping-pong case I build a KeyFrameAnimationType over the shared Frames with a 0.5 duration per frame and call WithDirection(AnimationDirection.ForwardThenBackward). One run of a ping-pong only plays forward, so after it has finished, at time 5, it should hold the frame it ended on, Frames[2]. The risk I am guarding against is the animation jumping back to the first frame, or treating a single run as the full round trip. Since I use the shared Frames array, I need to confirm it has at least three entries.

The backward callback test is the most delicate one. I use Transform2 key frames: one second at zero, then a callback, then half a second at (8, 0). That gives a total length of 2 seconds, with the callback at 1.5. Played backward from 2, elapsed 0.2 maps to 1.8 and elapsed 0.8 maps to 1.2. So the counter must still be zero after sampling 0 and 0.2, become one after 0.8, and stay one after sampling 3, which is past the end. Sampling in that order checks three things: the callback is not fired early, it is fired when crossed going backward, and it is not fired again when the animation clamps at its end. I place the callback entry through the AllFrames initializer between the two transforms.

For the glue test, the chassis has a single sprite whose HotspotSet has Base at zero and Primary at (5, 0). I wrap it in HotspotGlueAnimation and call GetHotspot(HotspotID.Primary) straight away, with no GetAt or draw first. It should return (5, 0). If the glue only fills its hotspots lazily during a draw, this would likely fail or throw, and that is exactly the case I want covered.

For the layered case I reuse the HOOK position timeline from the earlier test, which moves linearly from zero at 0 to (100, 40, 0) at 2. I build a ZIAnimType whose default variant covers the range 1 to 2, give the HOOK hotspot a 10 by 10 space, and set Direction to Backward. At time 0 the result should sit at the end of the range, (100, 40). At time 1 it should sit at the start of the range, where the linear position is (50, 20). This pins down that reversing respects the variant's range rather than the whole timeline. No production code changes along with these tests.